The business-rule condition that checks account or password expiration still sits in the Daldalio.Lorverio.BusinessRules namespace and imports Lorverio namespaces. The product's code is being moved under the Daldalio.Adaxes root. This file needs to follow so that it keeps compiling against the renamed namespaces and stays consistent with the other business-rule conditions.

Right now this condition class declares itself in Daldalio.Lorverio.BusinessRules. Its using directives pull in Lorverio's Adsi, Adsi.Utils, CommandPipeline, Directory.Serialization, Interop.Adsi and its BusinessRules, DataTypes and PersistentObjects sub-namespaces, plus Resources and Utils. The sibling condition that checks user account status, and the command-pipeline actions, are moving to Daldalio.Adaxes at the same time. Once the namespaces they depend on no longer exist under Lorverio, these imports will fail to resolve.

My plan is a straight one-to-one rename of the root segment for the namespace declaration and every Lorverio using. The System usings stay as they are. I keep the block-scoped namespace and the existing order rather than tidying the file. That keeps the change purely mechanical and easy to review next to the related files.

Some things still need a look elsewhere in the file, which I expect the same sweep to catch:
- Lorverio-named members, similar to the LorverioCoreSchema-to-AdaxesCoreSchema rename the actions go through.
- Fully qualified references.
- Namespace URI strings.

The real check is that the project builds. A serialization round-trip for this condition would also confirm that stored type names still resolve under the new namespace.